The yaw-turn fields in TwoDoorCarController use the name "Card" where "Car" is meant: the remaining turn angle and the turn speed both say "Card". The same misspelling appears in the four-door controller, ZtCarBehaviourScript and CarDoorController. Anyone reading these controllers has to stop and work out that "Card" is a typo, and a search for the car-rotation state does not find it. I want the naming fixed so it reads as car rotation everywhere, with no change to how the car turns or to how the public commands behave.

TwoDoorCarController keeps the pending turn in a float, mCardRotateAngles. This value holds the yaw still left to turn, in degrees, and its sign gives the direction. The rate is an int, mCardRotateSpeed, which defaults to 10 degrees per second. Each frame, Update works out a per-frame step from the speed and Time.deltaTime and gives that step the sign of the remaining angle. It clamps the step so the last frame cannot overshoot, applies it with mCar.transform.Rotate around y, and snaps the remainder to zero once its absolute value drops below 0.001. Three command handlers write these fields. One sets the remaining angle from int.Parse of its parameter. One sets the speed. The third sets the remaining angle to the target minus the truncated current yaw, modulo 360.

There is no bug here. The problem is only the name. "Card" is clearly a typo for "Car", because the Chinese comment beside the speed field says car rotation speed. A local copy in Update, iCardRotateSpeed, carries the same typo. The other three controllers use the identical field names, so I rename the fields in those files at the same time and keep them consistent.

I rename each field by its own name, mCardRotateAngles to mCarRotateAngles and mCardRotateSpeed to mCarRotateSpeed. I also rename the local iCardRotateSpeed to iCarRotateSpeed so it matches. I do not restructure the rotation loop. The two sign branches are redundant and could be merged into a single clamp, but doing that in a rename would mix behaviour risk into what should be a purely mechanical edit. The declarations keep their current types and defaults: the speed stays an int starting at 10, and the angle stays a float starting at 0. All the readers and writers live in the same class, so the compiler will catch any reference I miss.

One risk needs checking. Both fields are private with no serialization attribute, so Unity probably never serialized them and no scene or prefab data should depend on the old names. I still want a quick project-wide search to confirm that nothing reflects on "mCard" or names these fields in a string. The public method names stay as they are, so anything that calls into these controllers by method name is unaffected.

The edge cases are the existing behaviours, and they must carry over exactly. Setting the speed to 0 freezes a pending turn. A negative speed pushes the remaining angle away from zero. The modulo in setCarRotate keeps the sign, so going from 350 to 10 gives -340, which is a turn the long way round. A non-integer parameter still throws from int.Parse. One comment in Update mentions the angle field by name, so it needs the new name as well.

A test should check that the rename leaves behaviour unchanged. The rotation command should still turn the car by exactly the requested degrees and finish with the remaining angle at zero. The speed command should still control the rate per second. Setting a target yaw should still produce the same signed remaining angle as before. In TwoDoorCarController the setup and the assertions can be identical before and after the rename.